The Steam platform bootstrap labels its log messages and its persistent GameObject inconsistently. Some use the SteamPlatform type name and others use the class's ClassName value. Logs should carry a single consistent tag so they are easy to filter and read, and the GameObject name should match that tag.

Right now the SteamPlatform bootstrap mixes two labels. In Initialize, the log prefix and the name of the DontDestroyOnLoad GameObject use nameof(SteamPlatform). The setup path already prefixes its log with ClassName but then names the platform in the message body with nameof(SteamPlatform). ClassName is evidently meant to be the canonical label for this class. Whenever the two strings differ, or whenever ClassName is later changed, searching the logs for one tag misses half the messages.

I'll switch the remaining nameof(SteamPlatform) uses, in the Initialize log, the GameObject name and the setup message, over to ClassName. I'm not hardcoding a literal or doing the reverse, because ClassName already exists and is already used as the prefix elsewhere. How ClassName is defined still needs a look to confirm what it resolves to. Nothing about behaviour changes besides the strings. Anything that looks up the GameObject by its name would need checking. A test could assert that the created GameObject's name equals the bracketed ClassName.